Scanning a driver license should send its formula output and show the card image the same way every other card type does. Today the driver-license output is built by its own inline code, so it drifts from the shared formula behaviour. A single missing field also makes it fail with "Invalid Barcode or Formula Problem". The second picture box keeps showing no image or an old one after a scan. The file also pulls in USB, camera and updater libraries it no longer uses. Keyboard output for licenses should stay the same as before.

Right now the driver-license branch runs inside the scan handler only when all of these hold: keyboardServiceEnabled is true, selectedFormulas is non-empty, and the first formula with CardTypeID equal to IdCardTypes.DriverLicense and a non-empty Formula has Enabled set. It builds a Formula and calls HandleDriverLicenseFormula with about thirty positional arguments read straight from the fields dictionary. The serial number appears twice, and there is an empty string and userID near the end. The result goes to CustomSendKeys with InstantOutput. Any missing key throws, and the catch turns that into the "Invalid Barcode or Formula Problem" message. The image code gives picImage the license image and sends picImage2 to the back, but never gives picImage2 an image, so it shows nothing or an old picture.

I want to replace the inline block with a call into the shared formula dispatcher. I'll pass CardType.DriverLicense and a lambda that builds the driver-license output, with an empty string where the old call passed "". That way the lookup, the enabled check and the send-keys step live in one place for every card type. I still need to check three things: that CardType.DriverLicense maps to the same ID the old IdCardTypes comparison used, that the dispatcher keeps the keyboardServiceEnabled guard, and how it chooses among several matching formulas. The old code took the first non-empty one and then checked Enabled. Fields built from Parser.EmptyFields hold every key, so missing-key failures should mostly go away. I'll also set picImage2.Image to the license image and drop the CyUSB, NLcpfw_wrapper, OpenCvSharp and Upd.Comp usings once nothing here refers to them.

Tests should cover these cases. A license scan with an enabled formula sends exactly the same text as before. A disabled formula, or a disabled keyboard service, sends nothing. A scan with sparse fields no longer throws. After a scan, both picture boxes show the license image.